When a user finishes a task list, selects a related task, and adds a part whose stock location is chosen from a location that actually holds it, pressing Back should just leave without any question. This flow has no test coverage yet, so a regression could go unnoticed. It needs a device test that pins the quiet Back.

The existing device test covers removing related tasks: after btnRemove the related list shows zero items and the selected text is empty. It does not cover adding a part to a related task. I want to walk that path in the same test. I start task 000000000019 with "13", open the finish list, pick item 4, and go to the related tab. There I select related task 1, open its asset category, add a part by filtering for "pás", and pick the location with imgEditLocation. The expected row then reads "Dopravní pás 500 mm", location "Hlavní sklad", quantity "1 m".

The key assertion is about Back. The first Back leaves the part screen. The second must land directly on FinishTaskListView, with no confirmation dialog in between. I compare with StartsWith against the screen dump for that. If the app wrongly thinks the stock is missing or the edit is unsaved, it would ask a question and this assertion would fail. Extending the current test, rather than adding a separate one, reuses its setup style with Started/StartAs. No production code changes with this.